Two faults in the analyzer round. First, the market regime is not evaluated once per round and held, so each gate in a round can see a different regime. It should be decided once, by majority over the regime universe, and held for every gate of that round. Second, a non-monitor move with no symbol fails to save, because the history store refuses rows without a symbol. It should be recorded on the symbol the bot holds, or on the market's idle symbol.

Right now the round takes only the Accelerator from EnsureAcceleratorRuntime and drops the rest. Nothing decides a single regime for the round up front. I want to call runtime.Regime.Evaluate once at the start, over regimeUniverse and symHistory. In a backtest it takes the replay's CurrentOpenTime when that is positive, and null otherwise. I store the execution in lastRegimeExecution and the regime itself in currentRoundRegime, so every later gate reads the same frozen value instead of evaluating again. If the result is not a RegimeVoteOutcome, I fall back to MarketRegime.Sideways as a neutral default. Where gates still compute regime on their own, that code probably needs a look so they read currentRoundRegime.

For saving history: when monitor is false, a Watching or Hodl move can arrive with an empty Symbol, and historySvc.Save rejects it. I fill the symbol only when it is empty: bot.CurrentSymbol if set, else mrkt.GetMarketIdleSymbol(). I don't want to skip the row, because the history should keep it. Tests should check that a bot with no CurrentSymbol saves a move under the idle symbol, and that gates within one round agree on the regime.